When two open tabs in service share the same comanda number, loading them can split or mix their items. Rows of different tabs interleave, so one tab appears several times or items land on the wrong tab. Each tab should load once with exactly its own items.

The query joins comandas to comanda_itens and filters on status=1 and em_atendimento=1. It sorts only by c.comanda_numero and then ci.id. The reader loop starts a new Comanda whenever the id column differs from currentId, which starts at int.MinValue, so it relies on each tab's rows arriving together. If two open tabs carry the same comanda_numero, sorting by item id alone can interleave their rows. The loop then builds duplicate Comanda objects, each holding only part of its items. The comment beside the check even admits this gap.

I could group rows by id in a dictionary and stop depending on order. Adding c.id between the number and the item id is smaller, though: it keeps the output sorted by number and makes each tab's rows contiguous. Tabs with no items still produce a single row with null item columns, which is unaffected. I'll update the comment to match. A test should create two open tabs with the same number and alternating item ids, then check that two tabs come back, each with its own items.